When I reopen a column's edit format in the edit-format dialog, a saved PASSWORD format or LOOK(...) lookup format doesn't come back properly. The format type isn't reselected, and a lookup's condition text is lost. I want the dialog to show what was saved, so that re-editing doesn't silently change the column's format.

The code that loads the saved EditFormat into rblEditFormatType picks the radio index through an if/else chain. One branch sets index 2. Another handles strings starting with "CHECK" and sets index 1. There is no branch for "PASSWORD", and the "LOOK(" branch parses table, value field, text field and condition but never selects a format type. It also reads the condition into lookCondition and then ignores it. So a lookup column comes back with its table and field dropdowns filled but no type selected and an empty condition box. Confirming again then writes back something different.

The fix is to finish the existing chain rather than restructure it. PASSWORD is an exact match, so it gets an equality branch that selects index 5, placed before the CHECK prefix test. The LOOK branch selects index 4 and copies lookCondition into txtLookCond. An empty condition, as in "LOOK(T|ID|Name|)", simply gives an empty box. The test should save PASSWORD, reopen the dialog and expect "5". It should then save a lookup with condition Type=0, check that the stored string is LOOK(JC_Staff|ID|StaffName|Type=0), reopen, and expect "4" and "Type=0".